When an editor opens a demo page (id 10, an ActivityProduct page) in the edit panel, it is not confirmed that the add-on's property control appears. That control should frame the on-page block editor. A block's own edit panel should show the add-on's content-function property field. Saving the page from the panel should change its heading and leave the page's block structure intact. Without a check for this, regressions in everyday editing go unnoticed.

The suite already has site-level tests that drive an editor browser against the edit site, and helpers such as Block, Field and Areas. The gap is the ordinary edit-panel path. I want one scenario that opens EditPanel.aspx for page 10 and for a "Text" block, records the page structure before the edit, posts a new Heading with Save, and then reads the result twice: anonymously, and through the DE_VM=8 view as a second snapshot of the structure. I use Browser.Form to build the post from the real rendered form so the field names match what the page emits.

A test should check four things. The panel contains an iframe pointing at ActivityProduct.aspx with an id shaped like 10_<number> and DE_VM=8. The block panel renders an input named ExtensionContentFunctionProperty$Value. The public page shows the new heading. The area structure is unchanged. The structure check needs care, because saving probably creates a new version and the _<number> suffixes on ids can change. So before comparing the before and after hiddenPageStruct values I strip those suffixes with a regex, and I compare the layout rather than the exact version ids.